The private cache field behind the script range calculation is named `_scriptValueRangeCCalculation`, with a stray "C" that doesn't match the public `ScriptValueRangeCalculation` property it backs. This is confusing when reading or searching the code. The field should be named consistently with its property, with no change in behaviour.

The class keeps a lazily resolved `MethodDelegate` in a private field. The `ScriptValueRangeCalculation` getter fills it on first access. It opens an `AsmHelper` on the assembly for the config's namespace and looks up a static method named from the type name, the `Id` and `VsmFieldDefinition.CalculationType.Range`, taking `ModelBase` and `string`. The `_valueRangeC` setter clears the field so the lookup runs again. The field's name has an extra "C", probably carried over from `_valueRangeC`. Because of that it no longer reads as the backing store for `ScriptValueRangeCalculation`. I'm renaming it to `_scriptValueRangeCalculation` to match the property.

The field is private, so only its uses inside this class need updating: the declaration, the reset in the setter, and the null check, assignment and return in the getter. Nothing public changes, so callers are unaffected. I'll still search the project for the old name, in case reflection or serialization refers to the field by name. If a test exists, it should confirm two things: the delegate is cached after the first access, and setting the range clears the cache so the next access resolves the method again.